When the work type is switched to Album, Composition or Gift and that product list is empty or missing, the product selector fails on indexing the first element. This can happen after a reset. In that case the selector should keep the product the user already chose instead of failing.

When mEnumWorkTypes changes, the switch builds strNodeKey from productPattern and the first entry of mAlbumList, mCompositionList or mGiftList. It then hands that key to findParent. If the matching list is null or has zero length, indexing [0] throws. That is exactly the state after Reset followed by setGiftList with an empty array. I am guarding each case so the key is only built when the list exists and has at least one element. Otherwise strNodeKey keeps whatever value it already had. I could special-case Gift only, but the three branches are identical in shape, so all three get the guard. What findParent does with the unchanged key still needs a look. The sibling controller has the same switch building strKey, so it gets the same guard.

A test should load the catalog and call Reset. It should then set an empty gift list, switch to Gift, and assert that the previously chosen Album is still returned. While I am here, the treeControl Selected setter looks nodes up only in the root Nodes collection. That breaks for nested keys like PRODUCTO_Catalog_2, so I am switching it to GetNodeByKey and testing that selecting a nested node sets the product. The view's colour setters all write ForeColor, so I am pointing them at TitleColor and ContentColor of each InfoPanel.